The test for the first zone click on a reopened item only checks what the unit box shows after clicks on Zone 2 and back on Zone 1. It never checks the starting state. It should also confirm that the zones page first opens showing Zone 1's TVR. Without that check, a wrong starting display could pass unnoticed, or could make the later assertions pass by accident.

Right now TheFirstClickOnAZoneOfAReopenedItem_ShowsThatZone reopens an item with a TVR in Zone 1 through ReopenedWithATvrInZone1. It then finds the cmbAirFlowController1 combo inside ControlSelectionCriteriaSupply and the zones TreeView. After that it goes straight into the loop that clicks Zone 2 (node 1) and then Zone 1 (node 0). Nothing checks what the unit shows before the first click. So the test cannot tell whether the Zone 2 click really changed the display, or whether the page simply opened in some other state.

I want to assert, before the loop starts, that the combo text equals "Variable volume flow controller TVR". That pins down the baseline: the reopened item lands on Zone 1 with its TVR. The Zone 2 and back-to-Zone 1 checks then mean a real transition. The doc comment should say this too, so I am rewording it to describe the opening state. The rest of the test, including the click simulation through the node bounds, stays as it is. No production code has to change for this assertion.